Copying a selection of stocks, flows and auxiliaries and pasting it gives unconnected copies. The links between the selected elements are lost, and the copies' equations still refer to the original elements by name. The pasted group should be linked the same way the originals were, and each copy's equation should name the other pasted copies. Someone duplicating part of a model then gets a working copy instead of having to re-draw links and rewrite equations. Undo should remove the whole paste in one step.

Right now the page's clipboard holds only `DesignElement` copies. Copy skips every other selected entry, so links never reach the clipboard. Paste adds each copy under a fresh name from `DesignElement.NewName`, completes it, and selects it. Nothing rebuilds the links. Nothing touches the equation text either, so a pasted auxiliary still reads "Stock1 * 0.5" and points back at the original stock. The plan is for the clipboard to hold `EntryBase`. Copy will keep a link only when both of its ends are among the copied elements, rebuilt against those copies. A link to an unselected element would have nowhere to attach. Paste then names the new elements, links them, and rewrites equation references through the old-name-to-copy map, all inside the same "Paste" update so one undo reverts it.

What I need to pin down here is a test that goes through the real UI and the saved document. It builds a stock, a flow and an auxiliary, draws two links out of the stock, and sets the auxiliary's equation to "Stock1 * 0.5". Then it does select all, copy, paste, and reopens the saved form. The sorted link endpoints should be exactly the original two pairs plus the same pairs on Stock2, Auxiliary2 and Flow2. Checking the reopened document also shows the links survive saving.

The test should also check that the last element's equation reads "Stock2 * 0.5". It should check that the pasted stock, the fourth element, has Flow2 as its single right-hand flow, which probably comes from completing the pasted link. Finally, one `Undo` should bring the live entry count back to 5, meaning the three originals and their two links.